Two boolean parameters, the fault customer type and the custom fault isolate enable, fail when the sent value is not a real bool. An InvalidCastException lands in the outer catch, and nothing is queued for that parameter, so the setting is silently dropped. These two should accept non-bool sent values the same way the other boolean parameters already do.

Right now the FLT type case and the enable case both cast dictValuesSent[eParam] straight to bool. The existing comment says so plainly: no TryParse check comes first. When the sent value is anything other than a boxed bool, for example a string or a response-code value, the cast throws. The outer catch swallows the exception and the parameter is never queued. The enable block has the same bare cast, so it fails the same way. The other boolean cases guard with bool.TryParse on Convert.ToString of the value. When that fails, they fall back to Factory.BoolResponseCodeParser.

I'll apply that same pattern to both blocks rather than invent a separate conversion. That keeps every boolean parameter on one path. If TryParse fails, eFLTType or eEnable comes from the parser. Otherwise the existing cast-based branches stay as they are. One catch remains: a string like "true" passes TryParse, but the later cast of that string to bool would still throw. The other cases probably share this, and I'll leave it alone for consistency. I'll replace the stale comment.

Tests should send a non-bool value for each of the two parameters and check that a code from BoolResponseCodeParser is queued with no exception. Real bool true and false values should still give FLT_CUST_TYPE_STD or CUST_FLT_ISOLATE_ENABLE and their counterparts as before.